In the birthday event window, switching tabs quickly can break the UI. If a tab is picked again while its page is still loading, the page gets created a second time and adding it to the page cache throws on the duplicate key. Also, if the player moves to another tab before a slow page finishes loading, the late page can still show up over the tab they actually picked. Tab switching needs to stay stable however fast the player clicks, and only the last chosen tab's page should be visible.

The tab-change handler in UIBirthdayOneWindow deactivates the old element. Then, if contentDict has no entry for the new tab, it awaits CreateElement for that tab's prefab and then calls contentDict.Add. Because that call is awaited, a second request for the same tab can come in while the first load is still running. That second request also misses contentDict, starts another load, and the second Add throws on the duplicate key. The existing comment already says this. A related problem is that when a load finishes, the code always activates the page, even if the user has moved on to another tab since the load started.

I'll keep a set of tabs whose pages are currently loading, plus a pendingTabEnum field holding the most recent tab request. Every call sets pendingTabEnum right after deactivating the old element. If the requested tab is already loading, the call returns and leaves it to the running load to show the page. When a load completes, the tab comes out of the set and the page goes into contentDict. If pendingTabEnum no longer matches that tab, the page is deactivated and the call returns. I chose this over checking contentDict alone because contentDict is only filled after the await, so it cannot tell me a load is in progress. I could have cached the pending task, but a set and one field are enough for this handler.

Edge cases: with A, then B, then A while A is loading, the first A load still shows A, because pendingTabEnum is A again by the time it finishes. Cached pages skip the await, so they keep working as before. Tests should cover re-selecting a tab during its load with no exception, switching away mid-load so the late page stays hidden, and switching back mid-load so the page is shown and refreshed.